The remove-from-recent confirmation uses strings borrowed from elsewhere. Its confirm button and title read as a channel-list delete, its cancel button says "No", and its body text comes from a misspelled key. The remove popup should show proper "remove" wording with a "Cancel" button, and it should read the same way as the other app-context popups.

Right now the remove menu item builds its popup from ResourceApps.TextType values that don't fit. CH_LIST_DELETE is used for both the confirm button and the title, NO is used for cancel, and REMOVE_DESCRIPTOIN supplies the body text that ContentsText fills with the app's title from AppsRecentManager. Update sets the menu title from REMOVE. The other items have the same problem: "clear all" uses CLEAR_ALL and CLEAR_ALL_DESCRIPTOIN, and another popup uses TEXT_CANCEL. The text keys are being moved to a consistent set, with PopupRemove for the title and confirm button, Cancel for the shared cancel button, RemoveMessage for the body and Remove for the menu title. The clear-all, delete, add-to-home and generic-popup sites move to the same set. Where the layout lookups change UIType names (PREVIEW, RECOMMEND_LAYER), the enum itself probably changes alongside.

I'm only swapping keys. Button order, the handler wiring, the last MessageBox argument of 1 and the way ContentsText builds the message stay as they are. The risk is that RemoveMessage must still contain whatever placeholder ContentsText puts the app title into. I need to check that in the resource definitions, along with every remaining use of the old enum names so the build doesn't break. A test should open the remove popup and check that the title and confirm button show the remove text, the cancel button says "Cancel", and the body has the app's name filled in.